A walk step whose avatar is already within the step's requested distance of the target, measured on the ground, can hang forever. The agent never moves, so arrival is never reported and the sequence stalls. Such a step should finish at once, and a test should cover it.

Right now the walk step compares the avatar's position with the location's position in full 3D. It checks that against GetStoppingDistance before calling SetDestination. So the stopping distance it reads is probably not the one set from _data.Distancia for this step. The height between avatar and marker also counts in the distance. When the avatar stands within Distancia on the ground, the check can say it is still outside. The step then registers as observer and waits for an arrival the agent never reports, because the agent does not move.

My fix is to call SetDestination with _data.Distancia first, so GetStoppingDistance reflects this step. I then measure distance with the target's height flattened to the avatar's y, the way the agent judges it. I add a case to the existing "ends at once" test: spawn Pablo at y 0 near Escritorio, walk him to Mesa, then issue Accion_MoverAvatar to Escritorio with distancia 3. The test asserts the whole play finishes within 0.2 seconds.